The shop scene's pop-up sizing code casts the GUI width to float before scaling it, even though the multiplication already gives a float. The cast adds noise to otherwise simple layout math. It should read cleanly, and the pop-ups must size and position exactly as before.

Both pop-up blocks in ShopSceneManager compute `width` as `(float) ScreenInfo.GuiWidth * 0.9125f`, then derive `height` from it and centre the rect using GuiWidth and GuiHeight. The cast does nothing useful. If GuiWidth is an int or a float, multiplying by a float literal already gives a float with the same value, so the cast can go. This belongs to a wider readability pass that is also renaming unclear locals in other scene managers. I still need to confirm GuiWidth's declared type: if it were a double, the product would be a double and assigning it to a float would stop compiling.

I am dropping the cast rather than declaring a typed local, since nothing else in these blocks needs one. The rest of each block stays as it is. A check should pin down that, with GuiWidth 800, width stays 730 and the x offset stays 35, as the comment states. Both pop-ups should produce the same rect as today.